Importing an outgoing invoice XML that lacks the indPres tag, or has it empty, fails because the presence indicator is converted unconditionally. These invoices should import normally. The presence indicator should stay unset when the tag is missing and be read as today when it is present.

Right now the import reads the indPres tag with Beltaro.Business.Common.Xml.GetConteudoTag and hands the result straight to Convert.ToInt16, assigning it to notaSaida.LX_INDICADOR_PRESENCA. Older layouts or some emitters leave the tag out. Convert.ToInt16 of null gives 0, which silently records a presence indicator nobody sent. Convert.ToInt16 of an empty string throws a FormatException, so the whole import fails. The intermediary fields nearby already stay null when their tags are absent or empty, so this field should work the same way.

I'll guard the conversion with string.IsNullOrEmpty on the tag content and skip the assignment otherwise, leaving whatever value notaSaida already holds. That is probably null if the property is nullable, which still needs a check. Calling GetConteudoTag twice is redundant but harmless. Whitespace-only or non-numeric content still throws, which I accept. Tests should cover three cases: tag absent, tag empty, and a valid value still being stored.